Achievement thresholds are hard-coded as bare numbers where each achievement is checked: a max combo of 50 for Wunderkind, 100 deaths for Deathstreak, 150 restarts for Tireless, and five unlocked locations for Researcher. These numbers sit apart from the achievement IDs and repeat in several scripts. That makes them hard to find and easy to let drift out of sync with the Google Play console. Keep each target next to its achievement.

Right now GameController compares maxCombo to 50, deathCount to 100 and restartCount to 150. Each comparison uses ==, so an achievement is reported only at the exact moment its counter reaches the value, and then it is reported at 100.0 progress. LevelLoader does the same for unlockedLocCount with 5. The IDs already live under GOOGLE_CONST.ACHIEVEMENT, but the targets are scattered literals. I'll add GOOGLE_CONST.ACHIEVEMENT_TARGET with fields named after the achievements (WUNDERKIND, DEATHSTREAK, TIRELESS, RESEARCHER) and have every check read from it. Mirroring the naming of the ID group makes the pairing obvious.

The fields need to be integral constants, such as const int, so the comparisons keep working on the int counters. The values must match the current literals exactly; changing the value of a target is out of scope. I'll keep the exact-equality checks, since they are what stop a report from firing more than once. The Deathstreak branch also divides deathCount by max_passed_combo; that stays as it is. A test should confirm each achievement fires once, and only once, when its counter reaches the target.